The batch plan prompt still routes its Markdown framing through the old GoogleAI provider name. Since the provider is now called Gemini, Gemini requests should keep getting the Markdown-wrapped prompt instead of falling back to plain text. This keeps prompts consistent across builders.

Today `BatchPlanPromptBuilder.Build` switches on `AIProviderType`. OpenAI gets the rules and format wrapped in `<tarefa>`/`<saida>` tags, GoogleAI gets "# Tarefa" and "# Saída" headings, and anything else gets the bare text. The provider enum is being renamed across the code so the Markdown-framed provider is Gemini; the other prompt builders are moving their GoogleAI, Codex and GithubCopilot branches to Gemini too. If this arm still referenced GoogleAI, it probably wouldn't compile. And if someone kept an alias, a Gemini request would quietly fall through to the plain `_` branch, because the default arm never throws.

So I retarget the arm to `AIProviderType.Gemini` and fix the doc comment to match. The content stays identical: only the framing differs. A test should check that Build(Gemini) starts with "# Tarefa", Build(OpenAI) keeps its tags, and an unmapped provider returns the plain rules-plus-format text.